Two rotation problems in the game. First, a controller set to random rotation barely moves: its speed is drawn from the configured range but ends up far slower than a fixed speed with the same numbers. A random range such as 30 to 31 should turn about as fast as a fixed 30, in degrees per second. Second, after the character has already been turned, a following swipe should turn it only by that swipe's own length. Both show up as visibly wrong motion on screen.

In RotateAnimationController's random branch, rotateVector3 is built from Random.Range over the X, Y and Z bounds and then multiplied by Time.deltaTime right away. The fixed branch does not do this. Its vector is probably scaled by deltaTime later, in code both branches share, and I need to confirm that. If so, a random speed is scaled twice, which makes it tiny. I'd rather drop the early multiplication from the random branch than add one to the fixed branch. That way both branches hold a per-second speed, and the frame scaling stays in one place. I also need to check that nothing else reads rotateVector3 expecting a value that is already scaled per frame.

For the test, I add a random controller with RotateY1 30, RotateY2 31 and IsRandom set, alongside the existing controllers. After half a second its y angle should round to 15. This depends on the upper bound staying out of reach, so the turn stays under 15.5. The projection then picks z for the two tween controllers and y for everything else, instead of listing the y ones, so the new entry falls into the y group.

The swipe case belongs to the turning code, which still needs a look. The character sits at y 10 after the earlier turn. A "swipe 0 100" plus a short wait should leave x at 10 and y at 10, so the new swipe adds only its own length and does not build on the earlier one. I format both angles to three decimals in the invariant culture. That pins the values exactly and keeps the expected text the same under any device culture.